The text shadow setup picks its shadow colour using two locals named col1 and col2, and it is easy to mix up which is the text colour and which is the shadow. Other UI scripts have similar throwaway names. I want these renamed to say what they hold, so the brightness check reads clearly, with no change to how shadows look.

Right now Start in TextShadow copies mainMat.color into col1 and shadowMat.color into col2. If all three of col1's r, g and b are at or below the 0.15 brightness threshold, it overwrites col2's channels with INV_SHADOW_COLOR. Otherwise it uses SHADOW_COLOR. Then it writes col2 back to shadowMat.color. The logic is fine. The problem is that the reader has to trace back to learn that col1 is the text colour and col2 is the shadow. I'll rename them to mainCol and shadowCol, since those match the mainMat and shadowMat fields they come from.

I'm only renaming. I'll keep the threshold, the inclusive comparisons and the channel-by-channel assignment exactly as they are, even though assigning the constant Color directly would be shorter, so the behaviour can't drift. The same clean-up applies to the other UI scripts with unclear locals, such as cc, ccc, l, xd and yd, and to the pointless temporaries before return alphaTo(...). Nothing outside these methods refers to the locals, so no callers need to change. A test should pin down that a dark main colour, one exactly at 0.15, gets the inverted shadow, and that a brighter one gets SHADOW_COLOR.